The card-settlements route table points at handler names that no longer exist. Month-end accrual, opening a chargeback, quick settlement creation and CSV import are mapped to names the partial class doesn't define under those names, so the API fails to build. I want the month-end-accrual, card-chargebacks, card-settlements and import routes wired to the handlers that actually serve them, with no change to the paths or verbs.

The endpoint registration maps four POST routes to MonthEndAccrualAsync, OpenChargebackAsync, CreateQuickAsync and ImportCsvAsync. The handlers in the other partials of CardSettlementsApi now go by different names. The import handler is ImportAsync, which reads an ImportBody and now takes IEntitlements, RequestScope and IAuditWriter. The request-shape comments point to a Create handler for the quick-settle route that reads QuickSettleRequest. The month-end accrual and chargeback-open handlers are probably AccrueMonth and OpenAsync, and I still need to check that those exist with matching signatures. The fix is to point the MapPost calls at those methods and leave every route string and HTTP verb as it is, so no client-facing contract moves.

I am not adding forwarding wrappers under the old names. That would keep dead aliases around and hide which method really serves the route. Naming is now inconsistent: two of the handlers carry no Async suffix and two do. I accept that here rather than renaming the handlers as well. One thing to watch is that OpenAsync also exists as a private helper in AnalysisBooksApi, but that is a different class, so nothing clashes. A test should hit each of the four routes and confirm it binds its body and reaches the intended handler. The import route in particular should still reject a duplicate file for the same payment mode.